The Payment action and nearby controller code use unclear local names. There is the misspelled ojbConst, a bare m for the applicant id, and helper objects named after the wrong class. The code should read clearly and behave exactly as it does now.

Payment creates a Constants object named ojbConst, which looks like a typo. It reads the applicant id from Session["ApplicnatId"] into a variable called m, passes it as a string to GetData, calls getTransactionTokenNew for its ViewBag side effects, and returns the view with that object. The names hide what each value is. I will rename them to objConstants and ApplicantId. The session key is also misspelled, but it probably has to match wherever the key is written. Changing it would be a behaviour change, so it stays as is.

The same cleanup fits the controller that fills the dropdowns. There objAdminProcedure holds a clsGeneral, and the district list is stored in a variable named TransactionIdList. These become objclsGeneral and DistrictIdList. Every change is a local rename, so there is no new edge case. The null-session throw stays as it is. A test only needs to confirm that Payment still returns the Constants model for a session applicant id and that the districts JSON is unchanged.